The pagination handlers on the home page are hard to follow. The league display model is held in a field just called `model`, while its siblings are called `ClaimModel` and `MyAwardsModel`, so it is unclear which section a `model` reference belongs to. In each Next handler, the label that raised the click is stored as `left` and the previous-page label as `right`, the reverse of what they are. These handlers also carry stray parentheses and a doubled semicolon. The code should read clearly and consistently across all three sections, and page-button behaviour must not change.

The page keeps three display models side by side for league, claim forms and awards. The league one is named plainly `model`, and it is used in the pagination handlers, in `IsLeagueVisibleStatus`, and where the league component is filled and added to `HubItems`. Everywhere else in the class the naming is section-specific. A bare `model` reads as "the page model" when `PageModel` already exists, so I want the league field named after its section. The obvious name, matching the other two, is `LeagueModel`.

In `LeagueNext_Clicked`, `ClaimFormsNext_Clicked` and `MyAwardsNext_Clicked`, the sender is cast into a variable called `left`. `Children[1]` of the parent grid is cast into `right`. Then `left` gets the Next visibility and `right` gets the Previous visibility. In the Previous handlers, the sender is the label whose sibling at `Children[2]` gets the Next flag. So `Children[1]` is probably the previous label and `Children[2]` the next label. The Next handlers have the names backwards. The assignments are still correct, because the sender does get the Next flag and `Children[1]` gets the Previous flag. The problem is that anyone reading them would assume the buttons are crossed.

I could fix this by swapping which value goes to which variable, but that would break working behaviour. I will only rename: the sender becomes `right`, the `Children[1]` lookup becomes `left`, and each assignment keeps its target. Next visibility still lands on the sender and Previous visibility on `Children[1]`, so nothing observable moves. While I am there I will remove the doubled semicolon and the quadruple parentheses around the `Children[2]` cast in the Previous handlers. One set of parentheses around the cast is enough for the member access.

The rename of `model` has to cover every reference, and not only in this file. The field declaration, the body of `IsLeagueVisibleStatus`, and the block that sets `Id`, `DisplayOrder`, `GroupId` and `Data` before `HubItems.Add` all use it. They appear to live in other parts of the same class in the same namespace, probably a partial class. If any reference is missed, the build will fail rather than silently misbehave, which is reassuring. I still need to grep for `model.` in the page's files to catch uses in any other partials.

Some edge cases stay exactly as they are. The casts use `as` without null checks, so a sender that is not a `Label`, or a parent that is not a `Grid`, still throws a null reference. The handlers also still depend on the layout putting previous at index 1 and next at index 2. Hardening that would be a behaviour change and belongs in separate work. Paging through `Global.leagueDisplayModel.Skip(LeagueStart).Take(LeagueEnd)` and the page counter updates are also untouched.

A test should confirm that nothing changed for users in all three sections. On the first page, Previous is hidden and Next is shown when there is more than one page. Paging forward reveals Previous. On the last page, Next is hidden. Paging back restores the flags. The Items collection should hold the expected slice after each click. With a single page, both buttons are hidden.